The current-loop wizard form no longer builds. Its designer declarations still point at the control types under the old DatalogControl qualifier, which the project no longer resolves. Its command events (backup configuration, disconnect, get FTP file) also name handler types that nothing in the project defines any more. The form needs to compile and load in the designer again, with the same controls and the same events, so that PcMain can open it and handle its commands as before. Other wizards such as the quick-robot wizard need the same kind of repair.

The designer half of wzdCurrentLoop declares three events near the top: GplBackupConfiguration, GpDisconnect and GplGetFtpFile. Each is typed by a named handler: GplBackupConfigurationEventHandler, GpDisconnectEventHandler and GplGetFtpFileEventHandler. None of these types is declared in the class, and the compiler cannot find them anywhere else. Further down, every custom control field other than the RobotAxisSelect and RobotOnlySelect ones is typed as DatalogControl.Something: HighPowerControl, WizDataID, WizDataID12, WizDataIDRefresh, WizDataIDSingle2, CurrentStepControl, TwangRefControl, OpenLoopControl, IloopControl, BreakRelease, EncoderStatus and EncoderSetup. That qualifier no longer resolves either. The controls probably sit in this project's own namespace now, next to RobotAxisSelect and RobotOnlySelect, which some fields here already declare without the DatalogControl qualifier.

For the fields, the direct fix is to drop the DatalogControl qualifier and use the bare type names. I will not add an Imports alias or a shim namespace. That would keep a name alive that means nothing any more and could hide a second copy of a control. The field names stay exactly as they are, so every Handles clause and reference in the code-behind keeps working. The comment about WizDataID10651_s6 and WizDataID10652_s6 still holds: they are WizDataID, while WizDataID10651 and WizDataID10652 are WizDataID12.

For the events, I could rewrite them with inline signatures, the way the new wizard stubs such as wzdHallSensor declare Public Event GplBackupConfiguration(). Instead I will keep the Event ... As Handler form and declare the delegates as public nested types inside wzdCurrentLoop. The event lines stay untouched, and any code that refers to the handler types by name keeps compiling. wzdQuickRobot gets its own nested delegates in the same way. Because the delegates are nested, two forms that both declare a GpDisconnectEventHandler do not collide. Their signatures follow the events' use: no parameters for backup and disconnect, and ByVal FromFtpFile and ByVal ToPcFile strings for the FTP fetch, in that order.

I also need a GPLCreateWebDocumentEventHandler taking ByVal URL As String. None of the three events above uses it, so probably an event elsewhere in this class does and fails for the same reason. I still need to check which declaration uses it. If nothing does, the delegate is harmless but should probably go.

Because this is a partial class, the other half matters as well. InitializeComponent probably still writes New DatalogControl.HighPowerControl and similar, and every one of those calls needs the same qualifier dropped. The same goes for casts or TypeOf checks in the code-behind that name the old namespace. I should also check that PcMain, which hooks these events, uses handler methods whose signatures match the new delegates. It also needs a look for any spot that names a handler type with the old qualifier.

To verify, the project has to build with no unresolved types, and wzdCurrentLoop has to open in the designer without losing any control. At run time, a test should raise each event and check that PcMain's handler receives it. For GplGetFtpFile the two path strings must arrive in order and not swapped. The encoder-diagnostics and current-loop pages should still show their controls bound to the same data IDs as before.